When a catch completes the lottery wheel's first task, the crystal reward lands in the bag (UserItems count for item 15 becomes 1). However, the crystal counter that players see (MoJingModel's MoJingNum) does not go up. The counter should reflect the reward just as the bag does, so the two never disagree.

The test waits until LotteryModel.GetOne(11) reports the first task's rewardGetStatus as true and UserItems.GetCountById(15) equals 1. That only shows the reward reached the generic item store. The crystal balance the UI reads, MoJingModel.Instance.MoJingNum, is kept separately. It probably only updates through its own path, and the task-reward flow does not touch it. So the bag and the counter can disagree after a payout. The fix belongs in the reward-granting code, which I still need to trace. It could update MoJingModel when item 15 is granted, or have MoJingNum read from UserItems.

In the test, I extend the same Until condition, with its 5-second limit, so that MoJingNum must also equal 1. I keep it inside that one condition rather than adding a separate assert afterwards, because the counter may update a frame later than the bag. Requiring exactly 1 also catches a double credit, where the fix adds both directly and through a sync.